Several getters in PathGridFile (average cell height, grid point height, terrain info) and the scene-name loader put their result in a local variable only to return it on the next line. This adds noise to otherwise tiny accessors and makes them harder to scan. Tidy these methods so each returns its value directly. Behaviour, indexing and offsets must stay exactly as they are.

Each of these accessors computes an index from row and column. The cell arrays use m_mapHeader.m_numCellColumn as the row stride. The point array uses m_numCellColumn + 1. Byte offsets are index times 4 for the float arrays. The getter then reads the value with BitConverter.ToSingle, or takes the byte straight from m_terrainInfo, and stores it in a local such as height, info or ret before returning it. The scene loader does the same with the result of ReadDataFromResources. None of these locals is used for anything else, so I'll return the expression directly and drop the local and the stray blank line. I'm keeping the index and offset locals because the comments above them refer to index and byte offset by name, and they make the arithmetic readable. I could fold everything into one expression, but that would bury the stride logic.

This is a pure refactor, and nothing outside this class should need to change. A quick test should check that values written with the setters read back the same for a few row and column pairs, including the last column of the point grid. That pins down that the offsets haven't moved.